The installer utilities throw when no install folder is known. The legacy public-assemblies fallback calls Directory.GetParent on an empty install path, and nothing catches the resulting exception. The same code also leaves registry keys open after reading a value. Installation should skip that fallback cleanly and release every registry handle it opens.

The fallback block runs when legacyPublicAssembliesFolder does not exist. It builds guessPath from Directory.GetParent(installPath) plus "\assemblies". The existing comment admits that GetParent throws on an empty install path and that nothing here catches it. The simplest fix is to add installPath != string.Empty to the same guard, so that with no install path the block is skipped and the earlier value stands. I prefer this to wrapping the call in try/catch, because an empty path is a known, expected state and not a fault. I'll reword the comment to match. A null installPath would still reach GetParent, so whether it can ever be null needs a look.

Separately, the registry lookup reads valueName from key and returns without closing it. I'll close the key right after GetValue, before the null check, so both paths release it. The sibling helpers and the 7.0 path lookups have the same leak and need the same treatment. A test should confirm that an empty install path no longer throws and leaves the path unchanged.